On the FPGA page, a text line whose device code does not fit in a byte, such as 300, should be left out when the text is turned into list rows and sent. It should not break the conversion or reach the camera as some other device code.

The FPGA page test types two well-formed lines into the page's textBox, ending each with LF as Mono's text box does. One reads two register bytes and the other writes two EEPROM bytes to device 0, page 1. It then clicks btnTextBoxToListView and btnSendToDevice and checks listViewData and the camera. Nothing there covers a line with a bad device code. A value like 300 could throw during the conversion or be cut down to a byte and sent to the wrong device. Which of these the parsing in TabContent_FPGA does today still needs a look.

I am adding a third line, "W, 300, 0, 0x10, 1, 0", to the same typed text rather than writing a separate test. That way it goes through the same page setup and the same send. A range check belongs in the parse, so the bad line is dropped and the good lines around it still come through. The test should show that listViewData still holds only the two valid rows, and that the send leaves register 0x10 as it was before the send, since the valid lines only read it. I need to confirm that the assertions that follow still expect exactly two rows. I am also updating the comment so it says that the third line is left out.